Levels with coin or pot-of-gold goals count as won once the nuggets, nugget-diamonds and diamonds are collected and two or fewer balls remain, even when coins or pots of gold are still missing. Several related problems sit in the same level code. The goals panel sizes its cells without counting a visible nugget-diamond goal. The last-active-ball check runs twice in play, and also runs in the level editor where it should not. The level's cleanup on leaving never runs. A level should finish only when every objective is met, and it should clean up properly when it goes away.

Completed() now requires Statistics.Nugget, NuggetDiamond and Diamond to reach their Objectives and Cannon.Balls.Count to be at most 2. Coin and PotOfGold are left out. The goals panel does show a PotOfGold cell and a Coin cell, so a player sees a goal that the game never checks. I'll add Statistics.Coin >= Objectives.Coin and Statistics.PotOfGold >= Objectives.PotOfGold to the same conjunction. The ball-count threshold stays as it is, because the comment says FixedUpdate's ClearAll uses that same value. A test should set the Nugget, Coin and PotOfGold objectives to 1, meet only the nugget and assert that Completed() is false, then meet the other two and assert that it turns true.

The goal-cell Count adds up the active parents of Nugget, Diamond, Coin, PotOfGold and ClearAll, but not Nugget_Diamond. When Nugget_Diamond is one of the goals, the total comes out one short. That matters at the boundary: four visible goals would be counted as three, and the cells would get height 54 instead of 40. Adding the Nugget_Diamond term fixes the count.

During startup the coroutine is started correctly inside the !Cannon.LevelEditor guard. Right after that, an unconditional StartCoroutine(Cannon.instance.CheckLastActiveBall()) runs on the Level itself. That second call starts a duplicate check in play, and it starts one in the editor even though the guard exists to prevent that. I'll delete the extra call instead of wrapping it in the same guard, because the guarded call already does the work.

The cleanup method is named OnDisabled. Unity calls only OnDisable, so this method never runs. As a result, the static instance is never cleared and DOTween.KillAll() never fires when the level goes away, so tweens and the stale reference probably outlive the level. Renaming the method to OnDisable makes Unity call it. One side effect needs care: KillAll would also kill tweens on Cannon, such as its looping DistanceAnim. Cannon's lifecycle therefore probably needs to restart those tweens in its own OnEnable and stop its own coroutine and tweens by handle. The order of disable and enable between these objects still needs a look. The existing level tests, including the scripted level-completion and gold/diamond runs, should be rechecked, since a win now requires more objectives.